The scanner code in the serial layer hardcodes the response buffer size twice: once when allocating the char array and again in a separate length variable passed to the native call. If someone changes one number and not the other, the call misreports the buffer size. The length passed should always follow the buffer itself.

In both the send-with-response path and the read-code path, I allocate a `char[2048]` for the response. Then I declare a local `int length = 2048` and hand that to `ScannerSendDataWithResponse` or `ScannerReadCode`. Nothing ties the two values together. If the buffer shrinks later and `length` doesn't, the scanner function is told it has more room than it really has. The fix is to drop the local and pass `response.Length`, so there is one source of truth. I could add a shared constant, but reading the length straight off the array is simpler, and it stays correct even if the array is allocated some other way.

Behaviour stays the same today because both values are 2048. The parsing still splits on '\0' and strips `EndOfTransmission`. A test should confirm that each scanner call receives the allocated array's length. Any other call sites passing a hardcoded size probably need the same look.